The mini-admin on the terminal can already manage categories, units of measure and tags, but there is no way to manage items there. Staff who need to add an item, fix a price or retire an item still have to leave the terminal. This also covers composite items, such as a breakfast made of a coffee and two sandwiches. I want an items screen in the mini-admin. It should create, edit and delete items, including the parts of a composite item, save through the server, and refresh the terminal's item list right away. An item that is a part of a composite item must not be deletable.

The mini-admin test class already exercises categories and units of measure end to end. It drives the UI through `_driver` and then checks `ServerDb` under a lock. Items are the missing piece. I'm adding an `ItemsPage` that lists `View_Items` by name, plus an `ItemDialog` backed by `ItemDialogViewModel`. Both are registered for navigation and as a dialog next to the existing admin screens. The dialog's view model keeps the chosen type, unit, category and tax group. Through `IsComposite` it shows an editable `ItemParts` collection only when the type is Composite. Saving goes through the server first, then into the local Items and ItemParts tables, and the terminal reloads its items. This follows the pattern the other admin dialogs seem to use.

The test should pin down the whole flow in a single scenario, because the pieces depend on each other. It creates "Doručak" as a composite item at 4,50 with unit "kom" and category "Hrana", ticking `chkCategoryTaxGroup` so the tax group comes from the category. It adds "Kava" with the default quantity and "Sendvič" with quantity 2. On the server I assert item type 3, retail price 4.5 and tax group 1, and part quantities 1 and 2. Tax group 1 is probably what the seeded "Hrana" category carries. That check proves the category's tax group is really applied rather than a separate one.

Editing is covered by changing Čaj's price to 1,40 and confirming the terminal shows "Čaj | Šifra: 2 | 1,40 €". The deletion guard is covered by trying to delete Sendvič, which is now a part, and expecting the message "Artikl je dio složenog artikla i ne može se obrisati." Back on the terminal, the item list must include Doručak.

Finally, deleting the composite item must cascade its parts on both sides. The server's ItemPart rows for that ID must be gone, and the local ItemPart table must be empty. The local table being empty holds only because no other composite item exists in the seed data, which I should double-check. After that, the terminal list drops back to Čaj, Kava and Sendvič. The row labels used for tapping, like "…#2", depend on how the card builder in the page's designer code names its elements, so I need to confirm those labels match.